Several trump (artifact) special effects in the battle controller behave wrongly. A buff check reads the trump's own buffs instead of the enemy's. A range-targeting effect can touch a dead or null-controller enemy before filtering it out. An HP-reduction effect loops over the wrong count and applies only its first entry. The damage routine returns a partial value instead of the accumulated total. These effects should compute correctly against the right targets.

I have four separate slips in the trump controller, all in the special-effect handling. In the enemy loop near the top, the code skips enemies, then reads `_trumpVo.MeBuff` to decide whether the enemy already has a buff. That is the trump's own buff list, so the check never reflects the enemy's state. It should read `enemyVo.MeBuff`. In the range-targeting block, the distance to `display.Controller.transform.position` is computed before the null-controller, zero-HP and `isNoBeAttack()` checks. A null controller would fault before it can be skipped. I'll move the validity checks first, so the distance check against `specVo.intArg3` only runs on valid targets. The set of targets that pass both checks stays the same.

The HP-reduction loop runs `i` up to `_trumpVo.trumpSpecialEffects.Count`, which is the number of effect groups rather than entries under key 23. It also always indexes `[23][0]`, so it sums the first entry's `intArg1` repeatedly. I'll bound it by `trumpSpecialEffects[23].Count` and index with `i`, so each configured entry contributes its own ceiling of `intArg1 * cutHp / 10000`. I'm assuming key 23 is present, since the surrounding code already indexes it. That guard probably deserves a look.

Finally, the method builds `allDamage` but returns `damage`. The caller would get only the base figure and lose the extra effects. It should return `allDamage`. Tests should pin down four things: a buff on the enemy blocks reapplication, a null-controller enemy is skipped in the range effect, multiple key-23 entries each add their own reduction, and the return value includes the extra damage.